The union application list panel does not handle applications correctly. When a union leader accepts or rejects a request, the reply goes out keyed on the union id stored in the request instead of the id of the player who applied. The server then acts on the wrong target, and the local list may remove the wrong row or none at all. The panel also still reads the old union store while the other union panels are moving to the shared union data. Accept and reject should act on the right applicant, and the list should stay in step with that shared data.

Today the panel takes its data from StaticData.Union. ApplyCallBack passes the server's list to SetApplyList. Refresh then pages through applyUnions, COUNT rows at a time. It rounds the page total up when there is a remainder. It steps curPage back by one when the current page starts at or past the end of the list and is not page 0, and it clamps the end index to the list size. Each row gets its entry and the OnItemDone handler. OnItemDone saves an id in dealId, because the reply carries no id, and calls UnionData.ReplyApplyInfo with flag 1 to accept or 0 to reject. On success, OnItemDoneCallBack stores the returned unionShow, removes the entry matching dealId, and refreshes.

The fault is the id. OnItemDone reads UnionApply.ownUnionId both for dealId and for the reply. An application to my union names a player, and the leader's decision is about that player. Sending a union id asks the server to accept or reject the wrong thing. The later RemoveApply(dealId) then looks for an entry by a value that does not identify the applicant, so the row that was handled can stay on screen. The right key is UnionApply.playerId. It has to be used in all three places, dealId and both ReplyApplyInfo calls, so that the request and the local removal agree. I keep the int cast as it is. Whether playerId's real type fits in an int probably matches how the member panel already casts member.playerId, but it is worth a look.

The second part is the store. The member, search, notice and member-row panels are moving from StaticData.Union and StaticData.cgg to StaticData.unionData. In that store the apply list is myApplyList, and SetApplyList, SetUnionData and RemoveApply live there too. I could leave this panel on the old store and fix only the id. But then accept and reject would update union info in one place while the member list reads another, and the two views would drift apart. Pointing every read and write here at StaticData.unionData keeps one source of truth. The doc comment on Refresh should name myApplyList so it stays accurate. Like the sibling files, this one also needs the Com.Game.Module.Widget import. I still need to check exactly what it provides here, probably types the panel uses now that the data has moved.

Things that must not change: the paging logic stays the same. It still steps back only one page, never below page 0, and an empty list still reads "1 / 0". Removal still happens only after the server confirms, so a failed reply leaves the row in place. dealId is a single field, so two quick clicks before the first reply arrives could overwrite it. That is a separate concern, and fixing the id neither causes nor solves it.

Elsewhere, I need to confirm that unionData.RemoveApply matches entries by playerId. If it compares against some other field, the local removal still misses. I also need to check that ApplyListItem exposes UnionApply with a playerId field of the type myApplyList holds, and that unionData.SetApplyList fills myApplyList.

A test should check several things. Accepting a request calls ReplyApplyInfo with the applicant's playerId and flag 1, and rejecting sends flag 0. A successful reply removes exactly that applicant from myApplyList and refreshes. When the last row on the final page goes, curPage drops back one page. And a failed reply leaves the list unchanged.